The packet-receive code casts values to int that are already ints, or that widen to int on their own. Examples are the packet type, the sub-protocol type, the error codes and the shared result code. Nearby code has the same clutter: byte-length reads before a division, and plain integer literals assigned to experience targets. This makes the parsing harder to read and suggests that narrowing happens where none does. The casts should go, and the parsing should stay byte-for-byte the same. Every packet must decode and dispatch exactly as it does today.

Right now Receive skips the leading byte and reads the packet type with ReadShort wrapped in an int cast. Then it branches. The league and game-server dispatcher branches read an int, a short that is turned into a PACKETTYPE through an intermediate int cast, and an int error code with its own cast. The common path then reads iResult, again through an int cast. Each cast either repeats the value's type or does a widening that C# does implicitly. They add noise to code whose comments are trying to explain the wire layout.

My plan is to drop the casts and nothing else. For the int locals, ReadInt probably already returns int. Assigning it directly compiles only if that holds or the conversion is implicit, and the compiler will check this for me. For the packet type, a short widens to int implicitly with the same value, sign included. For the sub-protocol, C# allows an explicit cast from a short straight to an enum. The value reaching PACKETTYPE is the one the int hop would have produced. I am keeping the enum cast itself, because that conversion is never implicit.

The same cleanup applies elsewhere. In the team-management federation handlers, the cast binds only to the ReadInt call and not to the quotient. Removing it keeps the integer division and the dropped remainder exactly as they are. In AMisc, int casts on literals such as 0, 12, 16, 20, 8 and 4 do nothing, so they can go. I should still grep for other redundant casts on ReadInt and ReadShort in the rest of the project, rather than assume these are the only ones.

There is no change in behaviour to design around, so a test should pin down that none has slipped in. I would feed Receive a stream for an ordinary packet type, a stream for each dispatcher type, and a keep-alive. Each should produce the same packet type, sub-protocol value, error code and iResult as before. I would include a short whose high bit is set, to confirm sign handling through the enum cast is unchanged. The federation handlers should still compute the same record counts for lengths that are not multiples of the struct size.